The polar coordinates converter exposes its rotation offset as read-only, so callers cannot rotate the view. Also, the amplification ratio limits default to zero, pinning amplification at zero until both are set. Rotation should be settable within the configured maximum, and a new converter should work out of the box.

Today RotationOffset only has a getter over mRotationOffset. Amplification already has a setter that clamps to the maximum ratio first, then the minimum, and raises its change event only when the clamped value differs. I will give RotationOffset a setter in the same style. It clamps the requested degrees to plus or minus MaximumRotationOffset.Degrees and, only when the result differs from the stored value, stores it and calls OnRotationOffsetChanged. I clamp rather than throw to match Amplification. One edge case: if the maximum were negative, -max would exceed max, and Math.Max would return -max. I probably need not guard against that, but it is worth noting. The comparison is exact float equality on degrees.

The defaults also need fixing. A new constructor sets the offset to zero, amplification to 1, the ratio range to 0 through float.MaxValue, and the maximum rotation to Angle.OneEighty. The Amplification comment that says both ratios default to zero must change to point at the constructor. Tests should pin down three things: values beyond ±180 clamp, setting the same clamped value raises no event, and a fresh converter accepts amplification 1 without pinning it to zero.